In the main/sub report runtime (主从报表运行), double-clicking an order in the navigation tree does not fill a 列表 report sheet properly. Every double-click is handled as if the sheet were a cell report, so the order's lines never appear in the list band, and a header field of the order placed below the band stays empty. Double-clicking should fill whichever report sheet has the focus according to its own template type: a 列表 sheet shows the order's lines in its band and the order's fields outside it. Repeating the double-click on a sheet already filled should work the same way.

Right now NavigateTree_NodeMouseDoubleClick calls GetCellNodeCondition directly, so the navigation tree only ever loads through the CELL path. OpenRelationData already exists and picks the path from NormUtility.GetRPTViewType, but the navigation tree never calls it. It also reads the type from this.ActiveSheet, which may not be the sheet that actually has the focus in the runtime. I will route the double-click through OpenRelationData and take the sheet from this.ActiveCell.ActiveSheet, so the template type belongs to the sheet in focus. I also need to update the comment where the handlers are wired, which still names GetCellNodeCondition.

The LIST branch currently depends on HaveOutData. When a sheet already holds bound data, it reloads the stored file content so that RefreshListRelationDic can find the markers again. The CELL path instead starts from the blank template each time. Rather than patch the markers only in that one case, I will reload the blank template with ReLoadSheet at the start of the LIST branch too, so both paths begin the same way. HaveOutData should then be false, and RefreshListRelationDic should find the markers before GetListNodeCondition runs. If ReLoadSheet reports failure, I return without loading, so no half-filled sheet is left behind. The HaveOutData branch stays in place. After a successful reload it probably never runs, but removing it is a separate question I won't take on here.

The test should build an orders/lines design whose 列表 sheet has the item and quantity fields in the band, plus an Orders customer field below the band. Double-clicking a tree node should then fill the focused sub sheet with Bolt and Nut, quantity 3 on the second line, and the customer Acme in the cell below the band. That checks both the switch to the LIST path and the field outside the band. A second double-click on the same sheet is also worth checking, since that is the case the reload is meant to handle.